The database files for reference devices, users and organisations, and the per-report measurements file, are saved without their schema. When they are read back, column types and empty cells do not survive reliably. For example, a measurement table with empty cells should load back as it was saved. The saved files should keep their structure so that reopening them gives the same data.

Today the save routines call DataTable.WriteXml with only a path. This applies to equip.xml and users.xml in the database folder, orgs.xml, and measure.xml under _workPath. The files therefore hold rows and no schema. Readers such as OpenEquipXML probably have to infer column types, and an empty cell simply drops out of its row, so a reload can go wrong. I'll pass XmlWriteMode.WriteSchema to each WriteXml call. That way the file describes its own columns, and the readers pick the schema up first. I prefer this to hand-repairing types after each load. The measure loader still needs its comment and its parse loop adjusted so an empty cell stays empty and only non-numeric text throws.

For tests, I'll check in the existing save-then-reopen tests that each written file contains "<xs:schema". I'll do this for equip.xml after SPSaveBtn_Click, for users.xml under DBPathTxt after UserSaveBtn_Click, and for orgs.xml after OrgSaveBtn_Click. A separate test should save measurements that have empty cells and load them back without any messages.